When an Inner is registered as biometric but the hardware reports no biometric module for it, the operator has to be told. During online monitoring the firmware check should report "A catraca 2 não é biométrica." in the notification's Info text for such a catraca. Today the online-flow test registers a single catraca and never looks at Info, so nothing proves this warning reaches the operator. A mismatch like this would then pass silently, and the operator would be left with a device that cannot read fingerprints.

The online-flow test currently registers one catraca, Inner 1, with entry/exit actuation. It subscribes to the notification event and records Cartao, Permissao, Descricao and Dados for each message. When polling starts it writes the card file so that card 5001 is released and card 5002 is blocked for credit. The Info field of the message is never recorded, so any warning from the firmware verification cannot be asserted. No second device exists in the test to trigger a mismatch.

I want a second active Inner, number 2 ("Saída"), flagged Biometrico with TipoBiometria 1. It stays absent from ModulosBio.txt, which the simulated hardware probably reads to decide which Inners have a bio module. The firmware check should then emit the warning for catraca 2 only. I'll also append e.Msg.Info to the collected events, next to the existing composite string. Messages with an empty Info add blank entries, but the checks are all Assert.Contains, so the extra entries don't disturb them. That is simpler than adding a separate list or filtering on status.

Adding a second catraca means the machine now handles two devices. The cards in the file are presented with the "1;" prefix, which probably means Inner 1, so the Marcacoes and HistoricoCredito expectations should remain tied to Inner 1. Still, I need to confirm that the second device changes neither the recorded Inners column nor the credit count. The test should pin down the exact text "A catraca 2 não é biométrica." as an Info message, alongside the existing release, rotation and block events.